When a file exists under the persistent data folder at an asset's resource path (for example ui/RankUpPromptPF), loading that asset now returns nothing. It should still load, whether synchronously or asynchronously. Otherwise a stray or downloaded file silently breaks UI prefabs.

Both loading paths in the controller check File.Exists on PathUtils.combine(Application.persistentDataPath, m_url). When the file is found, they pass that same absolute path to Resources.Load or Resources.LoadAsync. This happens in loadInner and in the Resource_LocalResource branch. Resources only resolves relative paths to assets built into the game, so an absolute filesystem path never matches and the load yields null. The comment claims the persistent copy is "loaded in preference", but that never actually happens. The simplest fix keeps the File.Exists branch and passes m_url to Resources in both places. Actually reading the persistent file would need a different loader and probably a look at how such copies are produced. I also update both comments so they say what the code really does.

The test should put an empty file at Persistent/ui/RankUpPromptPF. Then startLoadNow for a GameObject at "ui/RankUpPromptPF" must return non-null. The test deletes the file in a finally block so other tests aren't affected.